When a connected entry carries the status suffix from StringTable.GetText019(), disconnecting it goes wrong. The suffix is never actually stripped, so the full label is handed to SaveWindowLayout and GetConnectionStatus, and is then added back to the available list and removed from the connected list under the wrong name. The same failure shows up when matching active connections by name. Separately, looking up a connection's process file matches any file whose name merely contains the connection name, so one connection can pick up another's process id.

In the disconnect handler the code finds GetText019() in ConnectedListView.SelectedItem.ToString() and calls Remove on it, but then throws the result away. C# strings are immutable, so Remove returns a new string and the original is unchanged. Every later call re-reads SelectedItem.ToString() and gets the suffixed label: SaveWindowLayout, GetConnectionStatus, AddAvailable and RemoveConnected. The method around line 767 has the same bug in `name.Remove(...)`, so the loop over ActiveConnections compares against the unstripped name.

I will read the selected text once into a local `selected`, reassign it from Remove, and pass that local everywhere. Re-reading SelectedItem is also fragile, because RefreshLists may change the selection. Fixing the other method only needs `name = name.Remove(...)`. Stripping the suffix still removes only its first occurrence, found by IndexOf. That is fine for a single trailing status marker.

The process-file lookup uses Path.GetFileName(file).Contains(name). With that test, "srv" matches "srv2.pid" and any other file whose name contains "srv". Comparing Path.GetFileNameWithoutExtension(file) with Equals(name) requires an exact stem match. It is case-sensitive, which I think fits how these files are probably named from the connection name, but that is worth checking where they are written. Tests should cover three things. Disconnecting a suffixed entry should move the clean name to the available list. The active-connection lookup should find a suffixed name. Two connections where one name is a prefix of the other should each resolve to their own process id.